The shared-document code in SharedDocs and ShareReader still uses bare numbers where names already exist. The Known list and the MaxBytes and Name switches spell the document ids as 1 to 9, even though each id has its own named constant just above them. The Share and Shared packet builders and the reader's type check use the raw type bytes 37 and 36, and the chunk-size constant has the cryptic name Per. Make this code read in terms of its own names, so the pieces cannot drift apart. The wire format and every behaviour stay exactly as they are.

SharedDocs declares a named constant for each document id, from Lighting to Stickers (Stickers = 9). Three places ignore those names and use numbers instead: the Known array lists 1 through 9, MaxBytes switches on 6, 7, 8 and 9, and Name switches on 1 through 9. The packet builders write 37 and 36 as the first byte. ShareReader.Add compares against 37. The chunk size sits in a constant called Per. None of this is wrong today. It is just easy to get wrong. If someone renumbers a document, or adds a tenth, they have to find every copy of the number by hand. The type bytes also duplicate values the packet type enum probably already defines, since other packet builders write the first byte as a PacketType cast.

My plan is to write the switch arms and the Known list in terms of the named constants. This compiles because they are const ints, so C# accepts them as constant patterns. The first byte becomes the matching PacketType value cast to byte, Share where 37 was and Shared where 36 was. I still need to confirm that PacketType.Share is 37 and PacketType.Shared is 36. If they differ, this stops being a rename and silently changes the wire format. That check is the only real risk here. I rename Per to ChunkBytes, which says what it measures, and update the four uses in Split. The summary comment about 255 chunks of 240 bytes stays accurate. I considered deriving Known by reflection over the constants. I reject that, because an explicit array keeps the order obvious and costs nothing.

The edge cases are unchanged. MaxBytes still returns 4096 for any id not listed, including 0 and unknown ones. Name still falls back to "shared document {doc}". The doc id is still written as a single byte. Split still yields one empty chunk for empty JSON and nothing at all past 255 chunks. The reader still rejects a packet shorter than 6 bytes, a zero part count, or an index at or past the count. I want the ordering of Known to match its old 1 to 9 sequence, and it will as long as the constants hold those values. That is worth confirming against the declarations above the array.

Nothing outside this file should need to change for this, because the public surface (Known, MaxBytes, Name, and the reader's Add signature) keeps its shape. Only the private constant changes name. The same tidy-up is probably worth applying wherever else there are similarly vague local constant names.

A test should pin down the bytes on the wire. Build a Share packet and a Shared packet, then assert that byte 0 is 37 and 36 respectively, and that byte 1 carries the doc id. Round-trip a multi-chunk document through ShareReader to check that it reassembles. Check that a JSON body of exactly 240 bytes gives one chunk and 241 bytes gives two. Finally, assert that Known equals 1 through 9 in order, and spot-check MaxBytes for FlightPlan (60000) and for an unlisted id (4096).